Unlocking a family member in the family menu charges the wrong amount. The button shows 200 coins, and the purchase only goes through if the player has at least that much, but the first purchase takes far less: only the post-unlock upgrade base is deducted. The first purchase of each family slot should cost exactly the price shown. Later upgrades should still cost the shown amount, which grows with each level, and the coin total should be right after a restart. Both family slots need the fix.

In both purchase handlers the affordability check compares totalCoins against Constants.Family1AddPrice (or Family2AddPrice) plus ten times the current counter. When the counter is 0, the handler enters the unlock branch. Going by its comment for family 1, and the explicit assignment for family 2, that branch lowers the base price to 50. Only after that, once the analytics event has been logged, does it subtract the price. So on the first purchase the check uses the full unlock price but the charge uses the new base of 50. That is the whole bug: the charge reads a constant that the branch above it has just changed.

The least disruptive fix is to take the coins straight after the check, before the unlock branch runs, and still before the counter is raised. I could cache the price in a local variable instead. But moving the subtraction keeps the existing expression and makes the order obvious. The check and the charge then read the same values, and the raised counter still names the bar to fill. Later purchases are unaffected, because the branch is skipped when the counter is above 0. The cap of counter < 10 and the failure path stay as they are. I'll rewrite the family 1 comment so it states that the deduction is the shown price and must come before the counter is raised.

A test should start with 270 coins and check that the label reads 200. After unlocking, the player should have 70 coins and the first bar should be filled. The price should then read 60, and a second purchase should leave 10. With 10 coins, trying family 2 should lead to the out-of-coins state. After Restart, the unlock and the coin total should still be there. It also needs checking that the main menu coin label shows the reduced total.